On the welding process card page, pressing Save behaves exactly like Submit. The card moves to the next audit step, and the user sees "提交成功！". A user who only wants to store a draft therefore pushes it forward in the approval workflow by accident. Save should store the card and leave it on its current step, with a new card on step 1, and it should confirm with a save message. Separately, the page can fail when the project lookup returns nothing while building the new card-code prefix.

Today btnSave_Click calls SaveData("提交") and shows "提交成功！", so it goes down the same path as a submit. Inside SaveData, State is only assigned when type is "提交", and then it takes ctlAuditFlow.NextStep. As a result every save advances the workflow, which is the reported behaviour. The fix is for the save handler to pass "保存" and show "保存成功！". SaveData then needs an else branch that sets State to ctlAuditFlow.AudiFlowStep, the step the card was opened at, which is probably 1 for a new card. I set State explicitly rather than leaving it unassigned. A new card would otherwise get no State at all, and I would rather depend on the audit control's current step than on whatever value the record happens to carry. The name AudiFlowStep looks odd, but it is the existing property on the control.

I also noticed that the prefix line uses pro.ProjectCode, while the check just above it already guards against pro being null. Building the prefix would throw in that case. I'll fall back to an empty string there, which yields a prefix of "-HK-", rather than restructuring the load logic.

Any other caller of SaveData with a type other than "提交" will now get State set to the current step, so those callers still need a look. A test should pin down three things. A new card saved via Save has State equal to the flow's current step. Saving an existing card does not change its step. Submit still advances State to NextStep.